The GuideTip component sends delayed UI messages using bare integer message types (17152 and 21255). Nobody reading it can tell which handler these trigger, and they can quietly drift from the receiving side. The delayed new-function and new-unlock notifications should instead refer to their message codes by name.

GuideTip checks Global.uiMsgReceive.DelayNewFunctionParam and DelayNewUnlockParam. For each one that is set, it builds a Msgparam and sends it through uiToui. The first uses msgType 17152 and the second uses 21255. NewUnlockPanel.Open also sends 21255 literally, so the same meaning is duplicated as a magic number across files. I'm replacing these with named members of InterSource.MsgCode, in the same way the sibling scripts are switching to codes like NewUnlockPanelOpen, NewUnlockPanelClose and MoneyShopMsg.

The one risk is that a named code has a different value from the literal it replaces. I need to confirm that MsgCode.NewFunctionUnlock equals 17152 and NewUnlockPanelOpen equals 21255. Otherwise the delayed messages would route to the wrong handler. The control flow stays as it is: both null checks, the param assignment, and the uiToui calls. A check worth pinning down is that a delayed unlock param still opens the unlock panel through the same dispatch branch as NewUnlockPanel.Open.